The edit forms gate their Save, Save-and-New and Save-and-Close buttons on permission values that don't match the actual permission model, and each form uses a different one: Edit, Normal, Deny, Authorized, Enabled or 修改. As a result, which users can save a new record or modify an existing one is unpredictable. Every form should behave the same way: creating a record needs add permission, and changing a stored record needs modify permission. This should also apply once a new record has been saved for the first time.

In this form, three places set save-button permissions. In new mode (when IsOpenMode is false), Save, Save-and-New and Save-and-Close are given FunctionPermission.Authorized. In open mode, Save and Save-and-Close are given FunctionPermission.Edit. In the branch that runs after a successful Save(), the same two buttons are also set to Edit, and then Reset and Save-and-New are hidden and Refresh is shown. Neither value says what it actually guards. The sibling forms pass Normal, Deny, Enabled, Edit, Authorized or 修改 in the same places, so the permission a user needs depends on which form they open.

I'll map these onto the two operations being authorised. New mode gets FunctionPermission.Add and the edit paths get FunctionPermission.Modify, in this form and in the sibling forms. I considered keeping each form's old value and only renaming it, but that would preserve the inconsistency: one form uses Deny for editing while another uses Edit for the same action. The post-save branch matters most. After the first save the record exists and the form acts like edit mode, so further saves must need Modify, not Add. A user who holds only add rights should be able to create the record but not keep changing it.

This file also needs the MainProgram.Schema namespace imported, as the other forms do. The Model.Tools import is probably unused after this and can go, but I'll confirm it compiles. A test should check three things. In new mode, all three save buttons require Add. When a record is opened, Save and Save-and-Close require Modify. After the first successful save, they switch to Modify, Reset and Save-and-New are hidden, and Refresh becomes visible.